When a CAD/CAM mesh in the 3D volumetric scene has been rotated, clicking on it does not pick it where it appears on screen. Hit testing behaves as if the mesh were still in its unrotated position, so users must click in empty space to select a rotated mesh and miss it when clicking on it directly. Separately, the X-ray action on the same mesh is unreliable because it cannot find the mesh's renderer. Picking and X-ray should both act on the mesh as it is actually drawn, rotation included.

In HitTest on SceneModelCadCamMesh, the canvas point becomes a global ray. That ray is brought into mesh-local space by inverting m_Model.CurrentTransform.GetFinalMatrix(). That matrix is only the model transform. The Transform property also folds in the rotation matrices m_finalRotationMatrix and m_CurrentRotationMatrix, and the doc comment says as much. The drawn mesh and the picked mesh therefore come apart as soon as a rotation is applied. The fix is to invert Transform itself, so the local ray matches what is rendered, and to rewrite the comment to say that. I could instead compose the model matrix with the rotation matrices by hand here, but that would repeat what Transform already does and could drift out of step with it later. I should probably check that the renderer draws with Transform too, so both use one source of truth.

DoXray gets its renderer as m_Renderers[0] cast to RendererCadCamMesh. The activation code states that this renderer is handed to m_CadCamRenderingController through AddMeshRenderer and never placed in m_Renderers. So the lookup probably yields null or fails on the empty list. I'll add a m_MeshRenderer field, set it when the renderer is created, and have DoXray use that field. Before activation the field is still null. I should check whether DoXray can run that early and needs a guard.

A test should rotate a mesh and then hit-test a point over its drawn position, expecting true. It should also hit-test the old unrotated spot, expecting false unless the two overlap. With identity rotation the result should match what it was before. A second test should confirm DoXray reaches the renderer once the mesh is activated.